The spline segment collections (segment rows, segments, and the items nested inside a segment) are both enumerable and their own enumerator. Iterating any of them a second time, e.g. a second foreach, yields nothing, because the position stays at the end after the first pass. Each new enumeration should start from the beginning, so collections can be walked repeatedly.

Each of these nested classes implements both IEnumerable and IEnumerator, and GetEnumerator simply returns this. The cursor lives in m_nElement and Current reads from it. After a foreach runs to the end, m_nElement stays past the last item. A later foreach gets the same exhausted object back, MoveNext fails at once, and the loop body never runs. The same fault shows up in every level of the hierarchy: the outer spline's row collection, each SegmentsRow, each Segment, and the innermost level.

The smallest fix is to call Reset() inside GetEnumerator before returning this. It keeps the existing pattern and the public shape of the classes. Handing out a separate enumerator object per call would be more robust, but it would take a new type at every level. Reset presumably sets m_nElement back to its starting value, which still needs a quick look in each class. The limitation remains that two enumerations running at the same time share one cursor. The same fix belongs in the other collection classes across the model that use this pattern. A test should enumerate a collection twice and check that both passes give the same count and the same items.